On the 48-bit digital input counter panel, the latched column shows all eight boxes even when the selected channel area has fewer channels, so rows with no channel still show a latched box. Also, "Reset" on any channel area other than the first resets the first group's counters instead of the ones on screen. Both should follow the selected area.

When visibility is set up, the code first sets each row's visibility. It then makes the latched caption, the latch button and all eight entries of arraytextBox_ValueLatched visible without condition. That last loop overrides the per-row hiding, so rows beyond cfgLoopEnd come back as empty latched boxes. The loop is also fragile because each delegate captures the shared loop variable i, which may already have moved on when the invoke runs. The fix is to drop the loop and let the per-row step decide. I still need to confirm that the latched boxes are part of the row controls there. If they are not, they would stay hidden even for rows that exist. Only the caption and the latch button stay unconditional.

EventButton_reset_Click sends special command 11, 2 with 0 as the channel argument when cfgLoopEnd <= MAX_CH_PER_FORM. So the reset ignores the selected area. Passing cfgChannelStart fixes that. I am leaving the else branch and its argument 8 alone for now. A test should use a module whose channel count leaves a partial second area. It should check that only existing rows show latched boxes, and that Reset there clears only that group's counters.